The test doc comments refer to projects by bare numbers such as "008" and "007". Readers without that numbering can't tell which project is meant. The comments should name the projects by their assembly or namespace names, Quaveno.Mobile.Platform and Quaveno.Mobile.Platform.Android, so the tests explain themselves.

In this file, the summary on PlatformServicesTests calls the services "008's portable services". DiskProxy's summary says "007" registers the file system in the apps. FileServerTests calls the server "007's file server". These numbers only mean something to someone who knows an outside numbering of the projects. The code already uses the real names: the namespace is Quaveno.Tests.MobilePlatform, and the other test files refer to Quaveno.Mobile.Platform and its Android counterpart. So I am replacing 008 with Quaveno.Mobile.Platform and 007 with Quaveno.Mobile.Platform.Android. The rest of each sentence stays as written.

I considered keeping the numbers and adding a legend somewhere, but that still leaves every comment depending on a lookup. Writing the full names makes the lines longer, and the sibling files wrap theirs, but these three fit on one line each. No behaviour changes, so there is nothing to test beyond the build still compiling.